In the out-of-patch filter configuration, encoder definitions leak between owners. The getter hands out the internal list itself, so callers can change the configuration without taking its lock. A clone shares the same list with the original, so editing one changes the other. Assigning the configuration's own list back to itself empties it. Each configuration and each clone should keep its own definitions, and reading them should give callers a copy they can safely change.

Today the encoder definitions property getter returns `_encoderDefinitions` itself while holding `_lock`. Once the getter returns, the caller holds the live list and can mutate it with no lock held. The setter calls `_encoderDefinitions.Clear()` and then `AddRange(value)`. If `value` is the same list instance, which is easy to pass since the getter hands that instance out, the clear runs first and the definitions are lost. `Clone()` calls `MemberwiseClone()`, so the clone points at the very same list. Edits to one configuration therefore show up in the other.

The fix stays small. The getter returns `_encoderDefinitions.ToList()`, which is a snapshot taken under the lock. The setter copies `value` into a local list before clearing, so self-assignment and aliasing no longer lose data. I keep Clear plus AddRange rather than swapping in a new list reference, because that leaves the setter's behaviour otherwise unchanged: still no re-validation, still a null check. `Clone()` should keep `MemberwiseClone()` for everything else. It then gives the clone a fresh `List<EncoderDefinition>` copied from the source. That means the field has to lose `readonly`. The shared holders, the lock and the patch size action stay shared on purpose, as the clone comment says. The copies are shallow, so the `EncoderDefinition` objects themselves are still shared. Whether that matters still needs a look.

Tests should check four things. Changing the list returned by the getter leaves the configuration untouched. Assigning the getter's result back keeps every definition. Adding to a clone's definitions does not change the original, and the reverse holds too. Setting null still throws `ArgumentNullException`.